On the second WPS page, one pass-table field never gets its value. When values are carried over, TextBox10Q's value is written into TextBox41z, overwriting the TextBox9Q value that was just put there, and TextBox42z stays stale. Each field should receive its own value, so saved and printed forms are correct.

In the WPS class, a block copies the Q-suffixed text boxes on WPS_sid2 into the matching z-suffixed ones, one per line, with the numbers stepping in parallel (7Q to 39z, 8Q to 40z, 9Q to 41z, and so on). The line for TextBox10Q breaks the pattern: it targets TextBox41z again. So 41z ends up holding 10Q's text, 9Q's value is lost, and TextBox42z keeps whatever it had before. It is a copy-paste slip. The fix is to point that assignment at TextBox42z, which restores the one-to-one mapping that 43z from 11Q and 44z from 12Q continue.

I am not restructuring the block into a loop over indices here. The explicit lines are easy to check against the surrounding pattern, and one target name is all that is wrong. Page two is hidden rather than closed and is printed from its own fields, so a wrong value there probably also reaches the printout. A check should confirm that after the copy, TextBox41z equals TextBox9Q and TextBox42z equals TextBox10Q. The rest of the block is probably worth scanning for the same kind of slip.